The Mlkglj card always applies exactly 1 stack of Mlgm2 in its upgraded branch and 1 stack of Mlgm in its base branch, whatever its apply amount is set to. Both should apply the card's configured apply amount, so that tuning that value changes gameplay and the amount the card actually applies matches the amount it declares.

Right now both PowerCmd.Apply calls pass a literal amount of 1: the upgraded path applies Mlgm2 and the base path applies Mlgm. The card already has UpgradedApplyAmount and BaseApplyAmount, and the dynamic var "ApplyAmount" is built from UpgradedApplyAmount, yet play never reads either. So changing those values has no effect, and what the card declares can drift from what it does. The fix is to pass UpgradedApplyAmount in the Mlgm2 call and BaseApplyAmount in the Mlgm call. I could read the "ApplyAmount" var instead, but that var is fixed to UpgradedApplyAmount and would be wrong for the base path, so the two constants are clearer. I'm also renaming mlxhtzCount to mlxhtzAmount in the cost calculation, since GetPowerAmount returns an amount, not a count. The cost behaviour itself does not change.

I still need to check the values of both constants. If they are 1, behaviour does not change. Tests should play each branch and check that the stacks applied equal the matching constant.